When a datum target circle sits on a cylindrical face and no circle can be built from that cylinder, the pick still succeeds and hands back a result with no geometry. That empty result can break whatever consumes it. Such a pick should fail cleanly, just as it does for a deleted or missing face.

The pick code starts with a CircleOfDatumTargetCircle as the geometry. For a SurfaceType.Cylinder face it swaps that for CircleOfCylinder.TryCreate(face). It already returns false when the face is deleted or missing. The result of TryCreate, however, goes straight into the DerivedGeometryPickResult even when it is null, and the method returns true. The comment even says the null "is passed on as it is". So a pick reports success while carrying no geometry, and code downstream probably assumes the geometry is present.

I could fall back to the original datum target circle instead of failing. But the cylinder path exists because that circle is not the right one for a cylindrical face, so quietly keeping it would give wrong geometry. Returning false matches the existing deleted-face handling, and the comment has to change to describe the new behaviour. A test should set up a cylindrical face where TryCreate returns null and check that the pick returns false. It should also confirm that a cylinder which can be built, and a non-cylindrical face, still return true.